Code that works with action queries only through their interface, IActionQuery, can do little more than call Execute() synchronously. An INSERT, UPDATE or DELETE cannot be run asynchronously with cancellation support through the interface. Batching and output-value handling, such as merging parameters into a packed query or reading output values back through a data reader, need a cast to the concrete class. The interface should expose async execution with a cancellation token and the batching and output-parameter capabilities. Callers, and any alternative implementations, could then rely on the contract alone.

Today the IActionQuery interface declares a synchronous Execute() that returns the number of affected rows, along with members such as the sequence retrieval queries. The concrete ActionQuery, built on ActionQueryCore, already supports more. It overrides ExecuteAsync(CancellationToken) and can execute through a DbDataReader, reading output parameter values from it. It can also return ForcedReturnValue instead of the affected row count when that value is non-zero. None of this is reachable through the interface, so batching or async persistence code probably has to cast, and that is the gap.

I'll widen the interface rather than add a separate batching interface or extension methods. The members belong to the same contract, and a cast to a second interface would bring back the coupling I want to remove. The additions are ExecuteAsync, MergeInto(IActionQuery), AddOutputParameterForReader, CanBePacked, OutputParametersForReader, ForcedReturnValue, ExecuteThroughDbDataReader and ReturnValueParameter. The file also needs the System.Threading and System.Threading.Tasks usings. The XML docs should state the semantics plainly: output parameters for the reader are listed in the order their values appear in the result, and ForcedReturnValue replaces the affected-row count when set.

Any other implementor of IActionQuery has to add these members. Whether ActionQueryCore already provides all of them still needs a look. One edge case stands out: the async path still runs sequence retrieval queries synchronously. Tests should pin down three things when the calls go through the interface. ExecuteAsync must return the same value as Execute, including when ForcedReturnValue is set. ExecuteThroughDbDataReader must fill the reader output parameters. Cancellation must propagate through the token.